The equipment info panel misbehaves in two cases. When a compare list exists but has no entry with the same id and kind, that attribute row is never set up, so it shows stale or empty content. Showing the count for a missing item also breaks. Both should display cleanly.

In KUIEquipInfo, when building attribute rows against a compare list, the branch for a row with no matching compare entry of the same id and kind skips InitWithPair completely. The detail widget is left uninitialized, probably still carrying a previous row's data. That branch then only inspects kv.Value.flat and loops over compareList. The simplest fix is to call InitWithPair with a null pair, so the row shows its own value alone. That relies on InitWithPair accepting null for the compare argument, which I still need to check. Further down, the showCount block reads item.count even though the code just above already handles a missing item by showing "??". So I guard that block with item != null.

The equipment side gets matching null checks on GetAttrWithIndex results. A test should open the panel with a compare list lacking some attribute and confirm that row shows its value. It should also show a null item with showCount set, without an exception.